In the data window, viewing one logged run and then another from the controller's run list goes wrong. Viewing a short run works, but picking a second row afterwards, for example the run sitting in the empty slot before a later run, does not bring that run cleanly into the plot. It should download that run's own pages, raise no error messages, and open the plot titled with that run. Users routinely browse several runs in one session, so each view has to leave the link ready for the next. Tests should cover two views in a row.

Today's data logger test covers only one run. logRun always writes run 1 into pages 16 to 26. The file list has a single slot with start page 16 and end page 27, and the test views that run once. Nothing checks what happens to the USB link after a first download, so a second View Run on MAX5 in the same session is never tested. That is where things break. After a short run has been viewed, viewing another row does not load that row's own samples without complaint.

I think the cause is in the read path. The async read callback stops the read timeout through frmDisplayLoader, but the callback runs on the read's own thread. The default form instance there is probably not the one whose timer is running, so the real timer can stay armed. It may then fire during the next exchange and close the connection in the middle of a download. I will stop it through FrmMy, so the callback reaches the right form. Once that is in place, the extra timer stop after ExchangeInputAndOutputReports in frmDisplayLoader is redundant, and I will drop it. The exchange also reports success even while waitForDataFlag is still set, meaning the read never completed. Its status should be Not waitForDataFlag, so an unfinished read is not taken as good data. The frmLoad send length also deserves a look for the same kind of mismatch. I am passing txlength there, because that is the buffer length the loop just cleared.

For the tests, the fake controller directory needs several runs that can be told apart. logRun takes the run number r. It writes r as the header's file index, puts the pages at 16r to 16r + 10, and makes the rpm 1000r + 2000 + 10 per sample. The pages of run r and run r + 1 therefore never overlap, and each run's samples are distinct. The file list gets one four-byte slot per run, with start page 16n and end 16n + 11. The real-time frame keeps the controller on run 1. I considered writing only the last run's file list. But every call rewrites filelist.bin, so the last call must describe all runs up to r, which the range-based list does.

Opening the window and finding the four-column list is now needed by two tests, so that goes into a helper that logs runs 1 to n and returns the ListView. Selecting a row and pressing View Run on MAX5 is another helper. It reaches the button through the list's own form, so the tests need no handle on the setup form. The existing single-run test keeps its assertions, Run 1 with pages 16 and 27, on top of these helpers.

The new test logs three runs. With the controller on run 1, the list shows Run 1, Run 3, Run 2, with Run 2 in the empty slot before Run 3. The test first pins that order, so a change in listing is caught separately from a download failure. It then views row 0, then row 2. It asserts that no messages appeared and that the plot title is Run 2. It also checks that sample 10 of the rpm line is 4100, which is 1000·2 + 2000 + 100. Only Run 2's pages 32 to 42 contain that value, so stale data from Run 1 or pages read from the wrong place would fail the test.

Leftover files matter too. The single-run test asserts exactly one Run 1 .nxData file in the memory directory. The dialog test now deletes its memory directory in its Finally block, so downloads from one test should not leak into another's count. I still need to check that this file's own cleanup does the same.